In two places, the result of `GetDbConnectionStringByUrl` is stored in a variable named `config`. That name suggests a configuration object when the value is really a database connection string. The variable should be renamed to reflect what it holds, so readers of the configuration-check and version-lookup code are not misled. Behaviour must not change.

Two spots call `IoC.Kernel.Get<IMandantenConfigHandler>().GetDbConnectionStringByUrl(...)` with the current request URL. The first is the check that reports configuration as required, which returns `string.IsNullOrEmpty(config)`. The second passes the result to `Factory.DatabaseProvider.CurrentDatabaseVersion(config)`. Both store it in a local named `config`. Since the method name says it returns a connection string, and the value is tested as a string and handed to a database version query, `config` is a misleading name. I'll rename both locals to `connectionString`. Pulling the lookup into a shared helper would also be possible, but that is a larger refactor than a naming fix needs.

Each variable is local to its own try block, so the rename touches only the declaration and its single use in each place. The out parameter `customerToken`, the null-context early return and the exception handling all stay exactly as they are. Nothing outside these blocks refers to these locals. No new test is needed, though existing tests for the configuration-required check and the version lookup should still pass unchanged.